The launcher test that checks the title and the buttons an INI file sets writes button 3's keys in lowercase while every other key is uppercase. The test should check only that the INI's buttons appear, and not depend on how key case is handled.

StartShowsTitleAndTheButtonsThatIniSets builds its INI text from entries joined with vbLf. TYPE1/NAME1/FILE1, TYPE2/NAME2, TYPE4/NAME4 and TYPE5 are uppercase, but the third button is written as type3=1 and name3=Version. The test name says it checks the title and buttons the INI sets. Because of the mixed case, whether the Version button appears also depends on whether key lookup ignores case. If lookup is case-sensitive, button 3 would probably be dropped and the test would fail, or would check something other than its stated purpose. I could make the reader ignore case instead, but that is a separate behaviour decision. If it is wanted, it should get its own test rather than hide inside this one.

So I am writing those two keys as TYPE3 and NAME3 and leaving the rest of the input as it is. The test should still cover the visible buttons, Readme, Version and Quit. It should also show that TYPE2=-1 keeps Hidden off the form and that the bare TYPE5=-1 adds nothing. The title and background assertions stay unchanged. I still need to check whether other tests rely on lowercase keys.